Several tests in the DriverSetup test class carry short marker comments (J1, J2, J3, J4, J5) above their attributes. These tags mean nothing to a reader of the tests. They should be dropped so the tests are described only by their descriptive method names.

Above the [Fact] or [Theory] attributes of Open_ShowsEnglishTextsForThePrinterOfDriverSetupDat, Spooler_StoppedIsSetToAutomaticAndStarted, Exit_ClosesTheWizard, Next_NoDeviceAttachedSaysPrinterNotFound and the localized-finish theory there are comments like "// J1, J2" or "// J4". They probably point to some outside numbering of requirements or scenarios. Nothing in the code explains them, and the test names already say what each test checks. Open_ShowsEnglishTexts… is also tagged J2 alongside the spooler test, which hints that the mapping is loose anyway. One option is to expand each tag into a full sentence, but that would only repeat the method names. Deleting them is cleaner.

This is purely cosmetic. The attributes, the InlineData rows (such as the en-US and zh-CN cases) and the test bodies stay exactly as they are. Behaviour doesn't change and no new test is needed. The existing suite should simply still build and pass. It's probably worth checking whether other test files use the same J-tags, for consistency.